The scene dump lists world objects such as board cells and map stages, with their sprite names and text. It does not say where those objects are on screen. Anyone driving the game from the dump then cannot work out where to tap them. Each such object's entry should include its on-screen tap position.

The loop gathers the Text strings, Image sprite names and SpriteRenderer sprite names for each object into parts. If it finds anything, it writes one line: the transform path, then the parts. UI elements are probably located some other way, but world objects only carry a sprite name. Their screen position depends on the camera, so nobody reading the dump can tell where to tap. I'll skip to the next object when parts is empty. For objects that have both a SpriteRenderer and a BoxCollider, I'll project transform.position through Camera.main.WorldToScreenPoint and append "at x y".

I format with the invariant culture so that a decimal comma never turns up. Requiring the collider limits the coordinates to objects that can actually be hit, so decorative sprites don't get them. The position is the pivot, which may not be the visual centre. Camera.main could be null in some scenes, and that still needs a look. A test should check that a collider-backed sprite gets rounded coordinates and that a plain sprite does not.